The online tests repeat the same four leaderboard requests (monthly top, monthly around-player, all-time top, all-time around-player) in three places. They also repeat the same four-flag "still requesting" check in each of those tests. This makes the tests noisy. If a board is added or a request changes, every copy has to be edited, and a missed one would make the tests disagree without anyone noticing. The tests should state "request every board" and "nothing is still requesting" once and use that everywhere. The calls made and the assertions checked must stay exactly as they are.

Right now three tests in OnlineTests each call GetMonthlyTopLeaderboard and GetMonthlyLeaderboardAroundPlayer with "MonthlyScore", then GetAllTopLeaderboard and GetAllTopLeaderboardAroundPlayer with "AllScore", always in that order. Each test then asserts that none of isRequestingMonthlyTopBoard, isRequestingMonthlyAroundBoard, isRequestingAllTopBoard or isRequestingAllAroundBoard is set. The three tests are the one that checks the ranked rows, the one where nothing should reach PlayFab and the old items stay, and the NotAuthenticated one. Same four calls, same four-way OR, copied each time.

The cost is drift. The NotAuthenticated test asserts an exact call sequence ending in "GetLeaderboard", "GetLeaderboardAroundPlayer", "GetLeaderboard", "GetLeaderboardAroundPlayer". That sequence only holds if the requests alternate top and around-player, as the order monthly top, monthly around, all top, all around does. A copy that got reordered or lost a line would break that test or, worse, quietly change what another test covers. So I want the request sequence and the in-flight check defined once.

I'll add two small static helpers next to the existing Click helper. RequestBoards takes the LeaderBoardManager and makes the four calls in the current order with the current statistic names. Requesting returns the OR of the four flags. Each test then calls RequestBoards(b) and asserts Assert.False(Requesting(b)). I considered moving the flag check onto LeaderBoardManager itself as a property. I'm keeping it in the test class because this is test tidying, and I don't want to change the game component's surface just for the tests. A helper that also does the Frames() call isn't right either: the tests differ there, with one using Frames(2), one Frames(), and the ranked-rows test none at all. So frame pumping stays at each call site.

The edge cases are about keeping behaviour identical. The order inside RequestBoards must stay exactly as it is, because the expected P.Calls list depends on it. The helper has to be a plain synchronous call so nothing is deferred. Requesting must read the flags at the moment of the assertion, after whatever frames each test already pumps. The Rows formatting, the expected strings and the log-count check for "Got an error PlayFab : NotAuthenticated" stay untouched.

Alongside this, PlayFabTitleData's title-data handler changes too. It now reads OBJECT_POSITIONS with TryGetValue up front, next to PLAYER_POSITIONS, and checks the value for null, the same pattern the player positions already use. The behaviour stays the same: a missing key still leaves titleObjectPosition as it was. It doesn't touch these test edits, but it's worth checking the title-data tests still pass for both keys present and absent.

The tests pin down the same things as before. The board rows come back ranked with the player marked. No PlayFab calls happen in the offline case, and the old monthly items survive. In the NotAuthenticated case the exact seven-call order and seven error logs appear. In every case no board is left flagged as requesting. With the helpers in place, adding a fifth board later means editing RequestBoards and Requesting once, plus updating the expected call list.